Clearing validation errors on a form fails under Mono. The recursive clear walks each control's children, but under Mono an error provider adds its icon window to the parent control. That changes the collection during the walk and throws. Clearing should work on Mono exactly as it does on .NET.

ClearError first recurses into every child of parentControl that is not an ISmartPartInfoProvider, then clears the control itself. The children are enumerated lazily: Cast and Where run straight over parentControl.Controls. Under Mono, touching an error provider can add its icon window to the parent's Controls. A ControlCollection that is changed while a foreach runs over it probably throws an InvalidOperationException, and if it doesn't throw, the walk can still pick up the icon control. I fix this by taking the filtered children into a list with ToList before the loop. That way the walk covers exactly the children that existed when it started.

I could walk backwards by index, but an insertion would still shift the indexes, so a snapshot is simpler. Any icon windows added during the walk are left alone, which is what we want. ShowValidationIcon probably walks the same way and needs a look too. A test should put a nested child on a parent, set errors, and clear them, expecting no exception and that every original child is cleared.